The enumerations that the PGA settings screen relies on for sensor IDs, alarm direction and sensor data link have been renamed in their shared definitions. Because of this, the Prepare Sensor page no longer compiles, and neither do the comms and data-logging code that use the same types. The screen should build against the current enum names and keep its behaviour. Sensor 1 and Sensor 2 should still select the right settings slot. The High/Low alarm radios should still store and show the alarm direction. The sensor serial number should still appear only for the intended data-link type.

The sensor page keeps a SelectedSensor field and casts it to int to index _Settings.Sensors. The two button handlers set SelectedSensor before they call PopulateSensorControls. The comment explains why: selecting the first alarm runs RefreshAlarm, and RefreshAlarm reads SelectedSensor. The alarm-direction radio handler writes PGAAlarmDirection HIGH or LOW into the selected alarm. RefreshAlarm reads the direction back and checks the High radio on a match, or the Low radio otherwise. PopulateSensorControls shows SensorSerNumLbl only when SubSensorInfo.DataLink equals DataLinkEnum_t.CAN.

The problem is only naming. PGASensorID now uses SENSOR_1 and SENSOR_2, PGAAlarmDirection uses HIGH_GOING and LOW_GOING, and DataLinkEnum_t has a member I need to use in place of CAN. The comms and logging files reference the same types and fail for the same reason. I will update every reference to use the current member names. I don't want a compatibility layer of aliases. Keeping two names for one value is what this renaming is meant to get rid of.

The data-link check needs the most care. The comment above it still says the serial number is shown only for sensors on the CAN data link. The member I plan to compare against is DL_TYPE_SERIAL, and from its name it is not obviously the CAN link. Before I commit to it, I need to look at the DataLinkEnum_t definition and confirm which member matches the old CAN value. Then I'll make the code and the comment agree, so they don't contradict each other. The alignment comment near the top of PopulatePrepairSensorPage also needs both sensor names updated, not just the first.

Edge cases come from the casts. The index is (int)SelectedSensor, so SENSOR_1 must still be 0 and SENSOR_2 must still be 1 for Sensors[0] and Sensors[1] to line up. I'll check the underlying values in the enum, not just the names. The direction logic puts any value other than HIGH_GOING on the Low radio. That is fine as long as LOW_GOING is the only other member, but it is worth checking whether the renamed enum now has extra members.

Other places change along with this. The comms layer passes calibration points, bounds, alarm IDs and device types under new names. It also uses sentinel members in its range guards, and the new names there look different in meaning: MAX_SENSORS, ALARM_MAX and TYPE_MAX replace PGA_SENSOR_CRC, PGA_ALARM_IOVALUE and PGA_CATALYTIC. The comments around those guards still mention the old names, so they probably need a pass too. The log formatter's version switch moves to VERSION_0, VERSION_1 and VERSION_2. Its summary comment should keep describing which helper each version maps to.

A test should check four things. Clicking Sensor 1 or Sensor 2 must load Sensors[0] or Sensors[1] respectively. Toggling the High radio must store HIGH_GOING, and clearing it must store LOW_GOING. RefreshAlarm must check the radio that matches the stored direction. The serial number label must be visible for the intended data-link type and hidden for the others. For the comms side, the guard checks should be tested to confirm they still reject exactly the sentinel values they rejected before.